The test form driver closes every modal dialog the program opens, cancelling it and recording its text. Some tests need to interact with a particular modal form of the program instead of having it dismissed, for example to drive a dialog that now performs extra start checks. Tests need a way to take over such forms.

FormDriver runs a timer that, on each tick, walks the modal forms in Application.OpenForms, records the title, the texts and the message in Dialogs, sets DialogResult to Cancel and closes the form. That suits unexpected message boxes. It is wrong when a test wants to fill in or confirm one of the program's own modal dialogs, for example the settings form whose OK path now also depends on CheckStartCondition. I am adding a public Func<Form, bool> that CloseModals calls first. If it returns true, the form is left alone and not recorded. If it returns false, or the hook is unset, the current close behaviour applies.

A single delegate is simpler than a registry of per-title handlers, and tests can dispatch by type inside it. Start must reset the hook to null beside Dialogs.Clear(), so a handler cannot leak into the next test. Tests should check that an accepted form stays open and is left out of Dialogs, and that a declined form is still cancelled and recorded.